Saving construction package free-loan machine valuations has two problems. A missing Formula or RoundFormula is not stored as a real database NULL. Calling the bulk insert with an empty collection produces a broken INSERT instead of doing nothing. Both cases should be handled cleanly.

The values builder is a template with placeholders such as @Formula and @RoundFormula. These are probably wrapped in single quotes in the template, and each placeholder is swapped for EscapeSqlValue of the entity property. When Formula or RoundFormula is null, the quotes stay in the output, so the column gets an empty string or similar text rather than NULL. To fix it I will replace the whole quoted token, '@Formula', with either the literal NULL or a freshly quoted, escaped value. The order of replacements matters: @Formula is a prefix of @FormulaType and @FormulaSequence. Those are replaced first, and matching on the quoted form keeps the match exact. I still need to confirm the template really quotes these two placeholders, or the replace silently does nothing.

In the bulk insert method, an empty values collection leaves "INSERT ... VALUES" with nothing after it. Returning 0 early, before building any SQL, is simpler than guarding at every caller. Tests should cover a null formula becoming NULL, a formula containing a quote being escaped, and an empty input returning 0 with nothing executed.